In the scenes our test setup builds, the Match3 scene's "Main Camera" does not behave like a real Unity object. Asked for a component it does not have, it probably hands back something instead of null, so game code that checks for a missing component takes the wrong path. The camera should answer null for anything other than what the scene gives it, as Unity does.

When the scene is built, every root's behaviours are attached through Engine.AddBlank, and any saved values from Resources are then loaded over them with JsonUtility.FromJsonOverwrite. I think a blank-built object is lenient: asked for a part it was never given, it probably still returns something. That is convenient for roots we only sketch. The "Main Camera" in the Match3 scene is different. Its scene entry already lists everything it holds, just a Camera, so any other lookup on it should come back null. With the lenient build, code that checks for a missing component on the camera is misled. The newly added run.Frames(2) before NoErrors in the Match3 test is meant to give that code a couple of frames to run.

I don't want to drop AddBlank everywhere, because sketched roots still depend on it. Instead I'll give SceneRoot a per-root flag that says the scene names all of the object's parts. Roots with the flag get a plain go.AddComponent, and the values overwrite still applies the same way. Only the camera sets it for now; every other root keeps the default and builds as before. The test should show the Match3 scene running its extra frames with no errors logged.